Two tests each read the text of the labels in the registers window (SPRM, GPRM and prohibited user operations) using their own ad hoc UI-thread expression. One of them walks the controls differently from the other. The tests should read these lines the same way, through the shared Player helper, just as they already read the log.

At present one test declares a local function, Labels(), inside its using block. It takes logForm's child controls, collects the Label controls within each child, and returns their Text on the UI thread. Another test instead collects labels through an All(...) helper over the whole logForm. Player already exposes Log as a property that reads logForm's list box inside Ui(...), and Status(panel) for the status bar. The registers window's lines are the obvious gap. I'm adding a Labels property to Player that uses the same one-level traversal as the local function. Both tests then use p.Labels.

One thing needs a check before I switch the second test. The All-based search may recurse deeper than one level. If the "Prohibited 0x00000000: " label sits deeper than a direct child's children, the property would miss it. That assertion should confirm this. Each access to Labels re-reads the UI, so WaitFor polling still sees fresh text. No test logic changes: the same SPRM, GPRM, "Button 1" and prohibited strings are asserted.